When a reference is added and then updated inside the same unit of work, undoing and re-applying the recorded changes should bring back the updated reference, not just its bare addition. The current test only checks the added reference's id, so it would miss a lost update.

Right now the test adds a reference to `refs` inside a `UnitOfWork` and commits. It takes the change set from `RecordingCommitHelper`, applies the inverse and expects the reference to be gone. It then re-applies and checks only that `FindReferenceId("b.p", "added")` returns the original id. An update made after the add in the same unit of work is never exercised. If the recorded change set kept only the add, or dropped the later update, the test would still pass.

I will use the reference returned by `refs.Add` to build `new Reference(added) { LastKnownVersion = 7 }`. I assert that `refs.Update` returns true, then commit. After the inverse and re-apply, I read the row back through `FindById(nAddedId)` and check that `LastKnownVersion` is 7. That one check covers both the id and the updated field. The final `UndoChanges` must still leave `refs` empty, so undoing an add-then-update has to remove the row. Whether the recorder combines the add and the update correctly still needs a look.